Two problems in the wizard. First, when the background scans for snapshots, stuck tasks and orphaned VDIs fail, the exception escapes the async handler. The user gets no useful message, and the form stays in its busy state with the delete buttons not re-enabled. A scan failure should show the error and return the UI to a usable state. Second, leaving the server details tab does not reliably wait for the connection check. The user should stay on that tab unless the connection check passes.

Right now the three scans, BuildSnapshotList, FindStuckTasks and FindOrphanedVDIs, run inside a single Task.Run that is awaited with no handler. If any of them throws (probably a connection or session failure), the exception surfaces from an async void path. The tsbDelete* buttons and EndWork are then never reached. I'll wrap the await in a try/catch. The catch shows ex.ToString() through DialogProxy.ShowOK, re-enables tsbDeleteVMs, tsbDeleteTasks and tsbDeleteVDIs, calls EndWork and returns before the list views are populated with whatever partial results exist. I don't want to populate partial data, because the three lists are meant as one consistent snapshot.

The tab problem comes from tabBar_Deselecting being async void. The handler awaits IsServerConnectionOKAsync and only then sets e.Cancel. By that point the TabControl has already read the event args and moved on, so the check cannot block navigation. The fix is to cancel synchronously up front, run the check, and if it passes, advance programmatically with tabBar.SelectNextTab(). That programmatic move raises Deselecting again, so I need a _serverDetailsChecked flag to let the second pass through. I set the flag around the call and clear it afterwards, so every later attempt to leave the tab is checked again.

One edge case remains. SelectNextTab always moves forward, so clicking a tab further along on the tab strip lands on the next tab, not the clicked one. That is probably acceptable for a wizard. Tests should cover two things: a throwing scan shows the dialog and leaves the buttons enabled, and a failed connection check keeps tpServerDetails selected while a successful one advances exactly one tab.